DpTable sometimes returns fewer rows than the query actually produces. When the result contains key columns, rows that share key values get collapsed into one. Callers need every row the query returns, duplicates included, so reports and lookups built on this table are complete.

DpTable runs the query through con.ExecuteReader and fills a new DataTable with dt.Load(rd). Load reads the reader's schema, and when the result carries key column information it sets those columns as the table's primary key. Rows that arrive with the same key are then merged instead of appended. Queries that join or project a key column can legitimately return repeated key values, so rows are lost without any error.

Instead of trying to strip the key after loading, which would be too late because the merge happens during the load, I build the columns myself from rd.GetName and rd.GetFieldType. Then I read each row with GetValues into a reusable array and add it with Rows.Add. No primary key is set, so nothing merges. Result sets can repeat a column name, and Columns.Add throws on duplicates, so I suffix a clashing name with its ordinal. A test should pin a query returning two rows with identical key values and expect both rows, plus one selecting the same column name twice.